Three explanatory comments in the quality settings code run past the line width the rest of the file keeps to. In a narrow editor or side-by-side review they wrap awkwardly or force horizontal scrolling. They should be re-wrapped so every line fits the file's usual width. Their wording and meaning stay exactly as they are, and no behaviour changes.

The comments sit above the load-time assignment of `tbQuality.Value` from `GenerellHandler.GetSettingInt("quality")`, above the `tbQuality.Value = 0` branch for `lblLow`, and above the `SetSettingInt("quality", ...)` and `OverwriteFile()` pair. Each has a first line that pokes past the margin its neighbours respect, because a word or two landed on the wrong line. The fix is to move the break points: "also" drops to the next line in the first comment, "is" in the second, "saves" in the third. The text, the comment markers and the indentation stay as they are.

I'm deliberately not rewording or shortening the comments. They record real side effects. Assigning `Value` fires `tbQuality_ValueChanged`, which saves and rewrites the file, and a stored value outside 0..2 makes the assignment throw. That knowledge should survive intact, and whether that behaviour ought to change is a separate question for a separate change. No code lines change, so compiled behaviour is identical and nothing needs a new test. The only check is reading the re-wrapped comments to confirm no word was lost or duplicated and that each line now fits the width the rest of the file uses.